The IR split mode-capabilities pane has three defects. Read-only setpoint cells become unreadable when selected, because their selected text takes the background colour. The setpoint dropdown range is built from the wrong tag type's limits. Unticking the slow-fan checkbox does not drop the low fan speed from the capability. Setpoint display, range and fan-speed editing should all behave correctly.

When a mode has `TemperatureSetpointAvailable` and `m_canModifyModeCaps` is false, the cell's `ForeColor` is set to `DataGridViewEx.ReadOnlyCellForeColor`. `SelectionForeColor`, however, is set to `ReadOnlyCellBackColor`, which is almost certainly a slip. The fix is to use the fore colour for both, so selected and unselected read-only text look the same. The setpoint combo column takes its MinValue/MaxValue from `TagTypeRepository` under `eTagTypeId.SetPoint`. The sibling pane now works with `Power`, `Swing` and `Temperature` tag ids, and there temperature values come from `eTagTypeId.Temperature`, so I look up that numeric type instead. In the `FanSlowAvailable` handler I remove `eFanSpeed.Low` rather than `eFanSpeed.Slow`, which probably matches the current enum member name.

These are one-token corrections, so nothing structural changes. The casts to `NumericTagType` and `ModeCapability` still need to hold, and I should confirm that the Temperature tag type really is numeric. Tests should pin down three things: the dropdown item count matches whole degrees from the Temperature type's MinValue to MaxValue inclusive, unchecking slow fan removes Low from `fanSpeeds`, and selected read-only cells keep the read-only fore colour.